In this PlayMaker action, the field that holds the ELTELIO_MoveXscript component attached to the target GameObject is called `obj`. That name says nothing about what it is. The class also keeps `_go` for the GameObject, so `obj.go = _go` reads as if an object were being set on an object. I'd like the field to have a name that says it is the movement helper, so the enter and exit logic is easier to follow. Behaviour must stay exactly as it is.

The action keeps the target in `_go` and the component it adds in `obj`. On enter it adds a fresh ELTELIO_MoveXscript and assigns it to `obj`. It copies `go`, `Position` and `Speed` across. If `FinishEvent` is set, it also passes the event and the owner's PlayMakerFSM as `EventTarget`, then calls `Begin()`. When `StopOnExit` is false, it clears `FinishEvent` on the component and finishes immediately. On exit, when `StopOnExit` is true, it disables the component and calls `Done()`. Otherwise it only clears `FinishEvent`. Every one of these reads `obj.`, which hides that it is the component doing the moving.

I'm renaming the field to `mover`, since that is its role. I'm keeping the type and leaving `_go` alone. I'm not touching the existing comment about stacking a new mover on every entry. That is existing behaviour, and this is a rename only. The field is private, so the only references should be inside this action, in the enter and exit methods. I'll still check that no other member of the class reads `obj`, so no stale reference is left. Serialized PlayMaker data shouldn't care, because private fields aren't serialized as action parameters.

No logic changes. The null checks, the `enabled = false` and `Done()` sequence, and the early `Finish()` all stay as they are. A test only needs to confirm that the state behaves the same as before. Entering with `StopOnExit` true should move the object and send `FinishEvent` to the owner FSM. With it false, the state should finish immediately and no event should arrive later. Exiting early with `StopOnExit` true should stop the motion.